In the record edit dialog, a date field that is empty in the record shows today's date in its date picker. Pressing OK then saves today's date, so an empty date fills in silently. Empty date fields should stay empty unless the user picks a date.

When the row value is DBNull, the loading code only sets picker.Text to an empty string. A DateTimePicker always has a Value, so it ends up showing the current date. On save, the DateTimePicker branch treats only DateTime.MinValue as "no date" and writes GetEmptyValue(column). Today's date is not MinValue, so it gets written back into the field. I could try setting the picker's Value to MinValue on load, but the control probably rejects values below its MinDate. So I use the picker's own checkbox instead. For null cells I turn on ShowCheckBox and leave Checked false. On save, an unchecked picker counts as empty, the same as MinValue.

Edge cases: a user who ticks the box and picks a date gets that date saved. Pickers loaded with real values keep the default ShowCheckBox, which is probably off, so Checked stays true and their handling should not change. That default still needs a check. Tests should cover three things. A null date saved with OK must stay empty. A date picked after ticking the box must be stored. An existing date must round-trip unchanged.